The system-variables accessor is moving to a new singular name, and the old plural method `GetSystemVars` on `SystemVars` is going away. This ledger balance code still reads the `GROUP_PR_BY_ORGANIZATION` setting through the old name, so it will stop building. It needs to read the same setting through the renamed accessor, with no change in behaviour.

This ledger routine has two branches. One applies when `currencyid` is non-empty and the other covers the else case. Each branch starts by casting `mGARRERIAMain.SystemVars.GetSystemVars("GROUP_PR_BY_ORGANIZATION")` to bool. When the setting is on, it builds a query against BALANCE_VIEW grouped by organization, account and PR detail. The accessor is being renamed to `GetSystemVar` across the business layer. The sibling ledger and warehouse classes read `NUMBER_WORKSTATION`, `CREDIT_LIMIT_BY_ITEM_CLASS1` and `WAREHOUSE_BALANCE_BY_UNIT_ID_ACTUAL` through it, and they are being switched at the same time. Any call left on the old name will fail to compile.

I'm only changing the method name at both call sites. I'm leaving the bool cast, the setting key and the SQL text as they are, so both branches keep their current meaning. I'm not adding a compatibility alias, because the rest of the codebase is moving together. Other callers across the project probably still need a search for the old name. The build is the main check. A useful regression test is that the grouped and ungrouped results stay the same with the flag on and off, for both an empty and a non-empty `currencyid`.